The document list page needs the links of the listed documents with the statuses of the documents on both sides, the payments made on billing notes with their statuses, and the total paid. The reference service contract cannot supply any of these today, so the list logic cannot get them.

The reference service interface only offers a `GetReferring` that starts from document ids and loads links itself. The list logic already has the references in memory (`docRefByMe`, `docRefToMe`, `otherRefs`) and calls `_documentReferenceService` through the interface. So whatever it needs has to be declared there, not just written on the concrete service. I add three members. The first filters already-loaded references to the allowed `DocumentTypes` and fills in statuses. The second resolves payment links for billing notes. The third sums what those links paid.

The new `GetReferring` overload takes a `List<DocumentReference>` and an `IDocumentList`, so it does not clash with the id-based one. The implementation calls `GetReferringByMeWithStatus` and ignores its return value, which probably means it fills statuses in place; that still needs a look. `GetTotalPaymentAmount` takes the list model but only delegates to `GetPartialTotalPaid`. Tests should check that references of types outside the list are dropped, that both sides carry statuses, and that the total matches the partial paid sum.